Event registration and dispatch go through App.Instance.AppEvent[0], a bare index that gives no hint which event channel is meant. That makes the code hard to read and easy to get wrong if channels are added or reordered. Callers should name the channel they use.

Right now this form's init registers OnDutSelect for DutSelect and OnUI_Shown for UI_SHOWN on App.Instance.AppEvent[0]. Other UI code uses the same literal 0 to register Workspace and Shown handlers and to call the Workspace event. The 0 only works because everyone agrees on it by convention. I want a named channel, so I'm writing (int)EventChannel.Common in place of the literal. The cast keeps the existing integer indexer on AppEvent untouched, which is less intrusive than changing AppEvent to take the enum. Common must map to 0, or handlers and callers would drift onto different channels.

I'm changing registrations and calls together across the files so nothing stays on the raw index. The rest of the codebase probably still has other AppEvent[0] uses that I need to check. A test should confirm that a Workspace event raised on the Common channel still reaches handlers registered on it, and that DutSelect and UI_SHOWN still fire on this form. Behaviour should be unchanged.